The player window code has a few spots that are harder to read than they should be. The brightness reset button has an unclear short name. The auto-next step reuses the name `next`, which the window already uses for something else. The subtitle check is written as an empty `if` block followed by an `else` that does the work. The player should behave exactly as it does now, including the volume/brightness bar, auto-next and the "Ondertiteld" label. The code should just state its intent plainly, so the next person reading it does not trip over these spots.

The window builds a button with glyph "\uE706" as a brightness control. Clicking it resets the `bright` slider to 0. The local holding it is called `bur`. That name is unclear and says nothing about brightness, even though the tooltip and the comment do. It is also used in the loop that sets `MinWidth`, `Padding` and `Margin` for `mute` and the brightness button, and in the code that fills the `blends` panel. I'll rename it to `brightBtn` and update all five places together, so that nothing still refers to the old name.

In the tick handler, the auto-next step runs when `started`, `store.AutoNext`, `Next != null` and `eof-reached` is "yes". It calls `SavePosition()` and then binds `Next()` to a pattern variable named `next`. The window also uses `next` as a UI element in the header stack. That is probably a field, so the pattern variable shadows it, or at least reads as if it were the same thing. I'll rename the pattern variable to `nextItem`. The behaviour does not change: it still loads whatever `Next()` returns when that is non-null.

The subtitle check currently tests `mpv.Get("sid") is "no" or "" or "auto"`, does nothing in that branch, and adds "Ondertiteld" in the `else`. I'll collapse that into a single negated pattern, `is not ("no" or "" or "auto")`. The parentheses matter here. Without them, `not` would bind only to "no", and the check would mean something else. I also checked the null case. Today a null `sid` matches none of the constants, so the code falls through to the `else` and adds the label. The negated pattern is also true for null, so the result is the same.

None of this should change behaviour, and the other renames and icon cleanups going on elsewhere follow the same idea. A test, if there is one for the info list, should pin down the cases: `sid` values "no", "" and "auto" give no "Ondertiteld", while a numeric id, and null, do give it. Beyond that, the build compiling is the main check for the renames.